The terminal screen whose code is EggTransport shows "EggTransport" as its display name. Users expect the readable label "Egg Transport". The RenameEggTransportTerminalScreen migration exists for SQLite and SQL Server but does nothing, so applying it leaves existing databases unchanged. Applying it should rename the screen, and rolling it back should restore the old name.

Right now the SQLite RenameEggTransportTerminalScreen class has its Migration attribute, its timestamp and its AppDbContext binding, but no Up or Down. Running the migration only records it as applied. The stored Name on the TerminalScreens row keyed by Code "EggTransport" stays "EggTransport". The file also imports Metadata.Builders, which nothing uses, so that import goes.

I'll add an UpdateData call keyed on the Code column that sets Name to "Egg Transport". Down sets Name back to "EggTransport" so the migration can be reverted cleanly. Code stays the key because it is the stable identifier the application looks up, and the Name is only for display. SQLite uses TEXT column types. The SQL Server twin of this migration needs the same body with nvarchar(max). The row is probably seeded by an earlier migration, which still needs checking. If it isn't seeded, UpdateData will match no row and change nothing. A test should apply the migration and confirm the screen's Name is "Egg Transport", then roll it back and confirm the Name is "EggTransport" again.